The take-over world tests check the "important cards left behind" warning only by calling the message builder directly. They never drive the real screen: dragging cards from a sub world's list into the slots, the running count, and the dialog shown on Done when an SR or a high combat-power card is left behind. The full take-over flow also never runs with a partial pick from a sub world. I want the tests to cover these paths the way a player would meet them, so that a broken drag, count or warning dialog shows up as a failing test.

Today the limit test picks Kalevala as the main world, confirms that none of Fenno's 5 cards is set and that Done asks for 3, then backs out and picks Fenno instead, so Kalevala's 3 cards are set automatically. Nothing in it places a card by hand. SubWorldRules checks the SR and combat-power wording by calling GetImportantCardsMessage on the cached card lists, so the dialog itself is never reached. The full take-over test goes through ToConfirmation and carries every card, 8 in total, so it never has a card left behind either.

I want one scenario that drags cards and meets the warning. Kalevala as the main world puts Fenno's 5 cards on the next page, which is more than the limit. Before entering, I make Aldric (CardId 1) strong by setting his Status on the server, so a single Done can raise both warnings. Then I drag one card, check the count reads 1/3, tap Done to get "Choose 3 cards.", drag two more to reach 3/3, and keep the existing check that going back with cards set asks first. Done should now show the important-cards dialog. I build the expected text from the TermDefinition entries (SR, And, combat power 10000, Of, Card) rather than hardcoding it. After accepting, the confirm panel should show Fenno with 3 cards and name Sylph Archer. I picked list places 2, 3 and 4 (Garrick, Miria, Sylph, newest first), so the SR Morgath and Aldric stay behind, and SubWorldCards should hold world 1 with ids 4, 3, 2.

The drag target is the CardThumbnail clone at a given place, with a "#n" suffix only when n is above 1, matching how the harness names clones elsewhere. The target point is a slot x of -160, -80, 0, 80 or 160. I put this in a small Drag helper, and put the Kalevala-then-Fenno navigation in ToFennoCards, because both tests need them. I could have kept calling GetImportantCardsMessage directly, but that would not catch wiring faults between Done and the dialog. The direct checks in SubWorldRules become redundant, so I drop them and trim its comment to match.

The full flow now uses this path too: Kalevala as the main world, then Morgath, Garrick and Miria dragged into slots 0, 1 and 4. Taking the SR, and leaving Aldric at his default stats, should mean no warning, so Done goes straight to the confirm panel. Using slot 4 also shows that slots need not be filled in order. Because the main world changes, the name field should now prefill as DemoSage; that is probably Kalevala's player name in the fake server, and I still need to check it. The carried cards become Fenno's cards with CardId 3 or above plus all of Kalevala's, so the new player should have 8 cards: the 2 starting ones and 6 carried. The city check moves from 10 cards to 8.

There are edge cases to watch. The strong-card status change has to happen before the screen builds its cache, so I set it before ToFennoCards. The SR-only wording check from SubWorldRules is not covered on its own any more; the dialog test covers the combined text instead.

In short, the tests should fix the count text after each drag, the "Choose 3 cards." block, the back warning, the exact combined warning text, the absence of a warning when nothing important is left behind, and the exact ids and card totals that reach the server.